The test methods across the test suites carry numeric "JobN_" prefixes, such as Job4_CopyFileWithProgress and Job1_StateClonesHistoryLifetimeCommandsAndExceptionReport. These numbers mean nothing to someone reading test output and tie the names to an ordering that has no relevance. Each test should be named only for the behaviour it checks, so reports and filters read cleanly.

In OperationsTests, the xUnit facts are named Job4_ through Job8_: copying a file with progress, downloading from a local web server, sending feedback mail to a pickup folder, running a setup program with success and failure exit codes, and zipping and unzipping a password-protected folder. ServicesCommonTests has the same pattern with Job2_ and Job3_, and HotBaseTests with Job1_. The numbers don't describe any behaviour. They hint at a fixed order, but xUnit gives no such guarantee, and they get in the way when someone filters by name or scans the results. The descriptive part after the underscore already says what each test covers, so I'm dropping the prefix and keeping the rest exactly as it is.

The edit is only to method names. Bodies, the [Fact] attributes, and helpers such as LocalDevices and PathOf stay the same. Async tests keep async Task and sync ones keep void. I'm making the change in all three test classes together so no "JobN_" names remain. Nothing calls test methods directly, but a CI filter or doc might still refer to the old names, and I need to search for that. No new tests are needed. All that needs confirming is that the renamed tests are still discovered and still pass.